The test fixtures each rebuild the same menu scaffolding: MenuManager with its root canvases, the system popup views, and reflection helpers for creating inactive objects, children and private fields. The Download scene setup even borrows these helpers from the login tests. I want one shared place for this scaffolding so scene setups stop depending on each other's test classes.

Right now LoadDownloadScene builds the DownloadMenu through LoginTests.Inactive and LoginTests.Child. That ties the Download fixture to the login test class. Meanwhile another fixture keeps private copies of Inactive, Child and a Set that walks base types. The MenuManager root and raycaster wiring is written out separately in several places. The system popup registration (TapGuard, FadeView, Tips, AlertDialog) is also duplicated. The copies have already drifted: one fixture sets m_ScreenRaycaster, m_ScreenMask and m_Mask, and another does not.

I'm moving the helpers into a static MenuRig class with Inactive, Child, Set, Menu and SystemViews. Every fixture then calls MenuRig, and one file imports it with using static. In this file only the two helper calls change. Tests should confirm that the Title, Download and first-scene loads still find every field they set. Because Menu now wires the fuller set of fields for all callers, fixtures that used the shorter version probably need a check that they still pass.